The JsonApi class carries small bits of noise. The RPC completion callback copies the result into a misspelled temporary ("responce") that it uses only once. The dispose path spells out the System namespace for GC calls. It should read cleanly, with no change in behaviour, matching a broader tidy-up.

In the rpc_handler callback, the state is cast to JsonRpcStateAsync. Its Result is copied into a local named responce, and the writer is taken from AsyncState. Then, under a lock on the writer, the code writes that local and flushes. The local does nothing except add a misspelled name. Writing result.Result directly inside the lock gives the same output. The only difference is that the Result getter now runs after the lock is taken rather than before. That should not matter, because the call has already completed when the callback runs. I keep the lock and the Flush unchanged, since replies from parallel requests share the writer.

At the end of disposal, System.GC.SuppressFinalize, Collect and WaitForPendingFinalizers become plain GC calls. That needs a using System directive in this file, which I still need to confirm. Related files get the same System-prefix cleanup. There is nothing new to test. A build plus an existing round-trip RPC call that checks each reply line is enough.